The Modbus gateway's supported channel count of five is typed as a bare literal in many places. It appears in every per-channel write handler, for activation flags, timeouts, retries, scan ranges, baud rate, parity and stop bits, on both TCP and RTU. It also appears in the loops that copy parameters into channel configurations and trim channel lists. If anyone changes the limit, every copy has to be found and edited by hand, and a missed one leaves handlers and storage disagreeing about how many channels exist. The limit should be defined once and used everywhere, with today's behaviour unchanged.

Right now each case in the write handler starts the same way. It allocates a fixed array with `new bool[5]`, `new int[5]` or `new byte[5]`, then walks `(dynamic)value.Value` with a `counter` and fills that array. The pattern repeats for TCP_ACTIVATE_CHANNEL_NODE_ID, RTU_ACTIVATE_CHANNEL_NODE_ID, TCP_TO_RTU_CONVERTER_NODE_ID, the TCP and RTU connect and request timeouts, the retry nodes, TCP_INTER_REQUEST_DELAY_NODE_ID, the scan start and end range nodes, and BAUD_RATE_NODE_ID, PARITY_NODE_ID and STOP_BITS_NODE_ID. On the configuration side, the code that pushes parameters into `ModbusTCPChannel` and `ModbusRTUChannel` loops `i < 5`. The loading code checks `channelIndex < 5` and rebuilds a five-entry list once the index reaches that bound. A comment there already states the contract: every parameter array is indexed 0 to 4, and each array in TcpParameterSet and RtuParameterSet must hold at least five elements.

The real problem is that one number is duplicated in more than twenty places, across two files. It is not a bug today, because all the copies agree. But the handler arrays, the copy loops and the trimming logic must agree with each other and with the stored parameter sets. Nothing ties them together except that someone typed 5 each time.

I'll use one named constant, `ModbusConstants.MAX_CHANNEL_COUNT_SUPPORTED`, and replace each literal with it. I considered sizing each handler's array from the incoming payload, or from the length of the array already stored in the parameter set. Sizing from the payload would let a client decide how many channels exist, which conflicts with the trimming logic that caps configurations at a fixed count. Sizing from the stored arrays couples each handler to whatever the parameter set happens to hold, and the copy loops would still need their own bound. A single compile-time limit shared by handlers, copy loops and trimming keeps all of them saying the same thing. The constant's value stays 5, so behaviour doesn't move.

On edge cases: the handlers probably index the array by `counter` as they enumerate. If so, a payload with more elements than the limit still fails the same way it does now, and a shorter payload leaves trailing slots at their default. Neither changes here. The trimming branch in the loader still relies on `rtuChannelCount` and the TCP count being captured before the list is cut, so I'm leaving that logic alone apart from the bound. The comments that say "five" and "index reaches 5" now describe the current value of the constant, not a hard-coded number, and might deserve rewording.

Other places still need a look. Wherever TcpParameterSet and RtuParameterSet allocate their arrays (TcpParameterID, TcpScanRangeStart, TcpScanRangeEnd and the rest) should size them from the same constant. Otherwise raising the limit would make the copy loop index past their end, exactly as the comment warns. Any node definitions that declare array dimensions for these variables probably carry a 5 too. The constant itself has to exist where both files can see it.

For tests, I want to pin down that nothing changes at the current value. A five-element write to each node is accepted and stored as before. A configuration with more TCP or RTU channels than the limit is cut to the first five, with their IDs copied into the parameter sets. A test that asserts the parameter-set arrays are at least `MAX_CHANNEL_COUNT_SUPPORTED` long would catch a future mismatch between storage and the handlers.